The value converters used across the controls library have names tied to the single place they first served, such as IoAddressConverter, IoNumericValueConverter, IoTooltipValueConverter and ButtonTextConverter. Some are also kept next to unrelated logic. That makes them hard to find and reuse. We want each converter named for what it does and kept in shared converter namespaces. The displayed text and values must stay exactly the same.

In the abstract IO element base class, the address binding on FormattedParameterAddress uses IoAddressConverter(5). The FormattedNumericValue binding uses IoNumericValueConverter. When showValueAsInitialValue is set, the tooltip prefix binding uses IoTooltipValueConverter. The names suggest IO-specific logic, but what they do is generic: cut a string down to a length, shorten a double, and turn a number into a double. A double IO element uses VariableStringValueToDecimalValueConverter for what is probably the same number-to-double job. The sequence element uses ButtonTextConverter, apparently imported from a host-logic namespace, to trim text to a width. I'm renaming these to StringTruncationConverter, DoubleToShortStringConverter, NumberToDoubleConverter and TextTrimmingConverter. They will live in the Controls.Converters and Controls.Models.Converters namespaces, so this file needs both usings.

Constructor arguments must stay as they are, so the truncation length of 5 and the trimming arguments y, typeface and 13 carry over unchanged. I still need to confirm that the renamed classes keep the same Convert and ConvertBack behaviour. This matters most for NumberToDoubleConverter, which now replaces two old converters and is used in a TwoWay binding with culture-dependent parsing. I'll also search for other references to the old names, including XAML resources. Tests should pin down truncation at the limit, short-string formatting, and round-tripping numbers under the current culture. The work-mode helper gets its own tests for the step modes and for values that are not work modes.